The About-screen tests in SchermateTest have two problems. First, the reflection call that simulates an F10 key-up on a form is written out in full at several places, so it is noisy and easy to get wrong. Second, the test that clicks the "Informazioni" button calls PerformClick directly, so any modal dialog that appears can block or hang the unattended test run. I want F10 simulated the same way everywhere, and the Informazioni click wrapped so that dialogs get answered and the test asserts that none stayed open.

Right now, the F10 toggle test stores the reflected Control.OnKeyUp method in a local and invokes it twice. The priority test, which loops over the ("SBAGLIATA","9") and ("LIVEUPDATE","4") cases, rebuilds the same GetType(Control).GetMethod("OnKeyUp", Instance Or NonPublic).Invoke chain inline. The reflection is needed because OnKeyUp is protected. Writing it out in more than one place invites drift, for example a wrong binding flag or a different KeyEventArgs. I'll pull it into a private shared helper on the test class that takes a Form and raises a KeyUp with Keys.F10. The call sites then read as "press F10", and the assertions on sldPriorita.Visible stay unchanged around them.

The Informazioni test is the real risk. It calls f.cmdInformazioni.PerformClick() bare. If that handler pops a MessageBox, the test thread blocks waiting for someone to press a button. The class already routes modal-producing clicks through RispondiAiModali, which answers dialogs with a given DialogResult and returns what it had to close; the priority test uses it for cmdOK. I'll do the same here and answer with DialogResult.Yes, which probably matches a confirm-style prompt. I'll then wrap the call in Assert.Empty, because the expectation seems to be that the click normally produces no modal at all. If one shows up, the test should fail visibly instead of hanging. That choice rests on my reading of the handler, which I still need to check. If the handler legitimately asks a question, Assert.Empty is the wrong assertion.

The rest of that test is untouched: it waits up to ten seconds for the Registro file to appear. No other file needs to change for this. The helper is private to the test class.